The designer dialogs in the web tools code set control anchors with an explicit (System.Windows.Forms.AnchorStyles) cast wrapped around expressions that are already of that type. Similar redundant casts appear elsewhere, such as upcasts to object in comparisons and "as" conversions to a type the value already has. They add noise, trigger analyzer warnings about unnecessary casts, and make the generated layout code harder to read and review. We want these redundant casts gone across the affected files. Layout, anchoring and runtime behavior must stay exactly as they are.

In this toolbar designer's InitializeComponent, each anchored control gets its Anchor from a bitwise OR of AnchorStyles members, such as Bottom | Left for m_btnItemLookEditor, Bottom | Right for m_btnCancel and m_btnDone, Top | Bottom | Left | Right for m_pgLookProperties and m_lbItems, and Top | Left | Right for m_tbCommands. Every one of these ORs is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast plus extra parentheses. The OR of two values of a flags enum already yields that enum type in C#, so the cast does nothing. The compiler accepts it, but analyzers flag it, and it makes the assignments longer to read.

I'll remove the cast and its extra parentheses and leave the operands and their order untouched, so each Anchor gets exactly the same flag set. I'm keeping the inner grouping parentheses and the existing line breaks. That holds the edit to the cast itself and keeps the statements recognisable next to the other designer files. I thought about reflowing each expression onto one line or declaring a local for common combinations. That would widen the change for no gain, and it isn't how these designer blocks are written. The Location, Size and DialogResult assignments around them stay as they are.

Correctness is straightforward but worth checking. Once the cast is gone, the type of the right-hand side has to still be AnchorStyles and not int. For enum | enum of the same type that holds. Every operand here is an AnchorStyles member, with no integer literals or casts from other enums mixed in, so the code still compiles with identical semantics. If someone later regenerates the form in the designer, it may put the casts back. That's cosmetic and not a behavior risk.

The same cleanup belongs in the sibling files. The ToolBarControl designer has identical Anchor blocks. In its toolbar ButtonClick handler, tbbButton is compared against the m_tbbtn* buttons via (object) upcasts, which I'll drop. Both sides are ToolBarButton and it's reference equality either way, so that's fine unless ToolBarButton overloads ==, which I still want to confirm. Elsewhere there's a shared collection editor with the same Anchor pattern, and an ImageHolder.Image read through "as System.Drawing.Image". GroupBarCommandEventArgs passes gItem to the base constructor with a (System.Object) cast. The menu code does "as IList" on a PanelBase and "as IMenuItemSetup" on a MenuNode.

Those "as" removals rely on static typing: PanelBase must implement IList, and MenuNode must implement IMenuItemSetup, or the code won't compile. The comment near iNode talks about casts yielding null. Once the conversion is implicit that part no longer applies to iItemSetup, but iNode itself still comes from oContext.CurrentNode through "as MenuNode" and can still be null. So I should adjust the comment and leave the null handling downstream intact. I also need to confirm ImageHolder.Image is declared as System.Drawing.Image.

For testing, the property worth pinning down is that each control's Anchor is unchanged. Instantiating the dialog and asserting the Anchor values per control would catch a dropped flag. A build with unnecessary-cast warnings enabled should show those diagnostics gone. For the ToolBarControl handler, simulating each ToolBarButton click and checking that the matching handler runs confirms the comparison change.